The general configuration list can hold the same setting more than once, because every alias of a member in EnumDefinicjaLinijkiKonfiguracji gets its own read and its own entry. It should hold exactly one line per distinct setting value, so that saving it and reading it back match.

Right now the loop goes over Enum.GetValues(typeof(EnumDefinicjaLinijkiKonfiguracji)). That call returns one element per declared member, not per distinct value. When two names share an underlying value, the same value comes out twice. Each copy builds a KonfiguracjaLinijka with the same Id and calls ReadFromSharedPreferences again. The list then carries duplicate lines, and anything that writes it out, such as the KDS configuration saved to the database, probably sees repeated rows. I'm switching to the generic Enum.GetValues and applying Distinct(). That keeps the existing intent of one read per value, and keys that belong to no member are still never loaded. Enumerating names instead would not help, because aliases are separate names too.

Which alias ends up in the list doesn't matter, since the Id and the stored key are the same for all of them. One thing to watch is that printing an aliased value may give either name. Code that parses the name back, like Enum.Parse, still lands on the same value. Other loops over this enum probably need the same check. A test should save the configuration and read it back, asserting that the general list round-trips with no repeated Ids.